Several chain tools have nowhere to turn when they need to make a new chain from a list of points. These include the chain editor's "create chain" option and the tools that draw a single line between two picked points. The result should be a single, consistent behaviour for all of them. The chain's segments should sit where the project expects them, even with an overlay open. The chain should take its display and style from its feature code. An unknown point name should become a gap. The edit should be undoable, and the next chain number should advance. Without this, each tool would place and style chains differently.

Today this module can update a chain's attributes and work with existing segments. It has nothing that builds a chain from a comma-separated list of point names. The chain editor's apply path with chkCreateChain checked, and any two-point line tool, need exactly that. Without a shared routine each caller would insert segments, fill OBSint and OBStag, and handle undo and numbering on its own, and they would drift apart. So I am adding CreateNewChain(sChainID, sFeatureCode, sPointList, sTags, bAddUndo) and a thin CreateLineSegmentChain on top of it.

The shape follows the data. I split the list with ParseString, and fewer than two points is refused with a message and a False return. Otherwise n points give n−1 segments, and segment i joins points i+1 and i+2 of the parsed array. I insert them through InsertChainSegments after total_obs_segments. When numprojover or numasciiover is nonzero, I insert after projOBSsegcnt instead, so that overlay segments stay behind the project's. Each segment gets the feature code, chain ID and tags. Colour is set to −1 and style, weight, use-current and display to 0. I then call UpdateChainAttributes, which finds the feature code and sets the real look. The −1 colour only matters if it finds nothing, in which case the current or processor chain settings apply. I could copy styling logic in here, but deferring to UpdateChainAttributes keeps one place that decides how a feature code draws.

A point name that FindPointIndex cannot resolve is clamped to 0 with Math.Max. That matches how frmChainEditor.UndoEditChain already represents gaps, so grid rows shown as GAP and sent back as empty names come out as gaps too. I set gbSaveOBSFile after any success. I then split the chain ID with GetPrefixAndNumber and call SetNextChainNumber so the next suggested chain ID moves on.

Undo is optional on purpose. Some tools create the chain first and then ask whether to keep it. Those pass bAddUndo False and record "CreateChain" themselves only once the user keeps it. Otherwise a discarded chain would leave a stale undo entry. For this, AddCommandToUndo has to exist and accept "CreateChain" with the first segment index. CreateLineSegmentChain always records undo and returns FindChainIndex of the new chain, or 0 when creation failed. I am also dropping NULL_ELEVATION from the updated-declarations region. I believe it is declared elsewhere in the partial module, so I still need to check that every user of it keeps resolving.

Tests should cover several cases. A three-point list should give two segments appended after the last one, with the right endpoint indices and tags. An unknown name should yield index 0. A single point should return False and add nothing. With an overlay count set, the segments should land at projOBSsegcnt + 1. With undo requested, Edit > Undo should become enabled. The line-segment wrapper should return the new chain's index.